In the High Jump campaign, clearing the top height throws an error, so the result is never saved. Clearing the last height should instead mark every height cleared and leave the player at the top height rather than moving past the end of the list.

After a clear, the code reads the "heightsState" array. It turns every "r" entry below cur_height into "g", then looks at heights[cur_height] to turn a "b" into "r". It also writes cur_height + 1 to "currentHeight". When cur_height equals the array length, meaning the top height was just cleared, that index is out of range. The exception hits before SetStringArray runs, so the final "g" is lost and the flow breaks.

I could clamp cur_height or pad the array. The simpler fix is to guard the next-height step with cur_height < heights.Length. Only then do I flip the next entry and advance "currentHeight". The loop over lower indices is unchanged, and the array is always saved afterwards. At the top, "currentHeight" keeps its value. A test should clear all five heights and check that no error appears, that "heightsState" reads "g,g,g,g,g", and that the displayed height stays at 1.40.